Each Windows Forms test class in the test project carries its own copy of the same helpers: a recursive control finder, a dialog driver, a close-and-collect-exceptions routine, settings-folder setup and message pumping. The copies drift and clutter the tests. The tests should share one common set of these helpers.

BugReportFormTests defines a private static All<T>, which walks root.Controls and recurses into every child control, collecting every control of type T. ShortcutsOverlayTests, ToolChestManagerFormTests, LicenseFormTests, StampDialogTests, ExportProfileDialogTests, ToolPaletteTests and AskSheetTests each hold the same line. AskSheetTests also exposes WithDialog and Accept as internal, so other tests probably reach into it for them. I want one static class in the Forms test namespace, FormDriver, that holds All, WithDialog, Accept, Close, FreshSettings and Pump. Each test file then imports it with a static using.

For this file the work is small. I add the static using and drop the local All<T>. The calls to All<Label> or All<TextBox> stay unchanged because they now resolve to the shared helper. The shared version has to behave exactly like the current copy, descending depth-first and in parent-then-child order. Tests pick controls with First, Last and by index, so a change in order would break them quietly. Any other callers of AskSheetTests.WithDialog, All or Accept still need a look so they point at the new class. The existing form tests passing unchanged is the check.